When completing manual-mission events, the events move into the completed category even if the database update fails or times out. The UI then shows them as completed while the database does not. Events should only move to completed after the database call succeeds. On failure, they should stay where they are and the user should see the error.

Today ProcessCompletedEvent gathers each current event's parameters through parametersSelector and collects the events. It then removes each event from its parent EventType and adds it to completedEventType. Only after that does it run eventAction and block on it with GetAwaiter().GetResult(). The comment says outright that events stay moved even if the call fails. The error string is built up during the wait, with "Timeout" among the possible messages, but after the wait the method ends without acting on it. So a failed write leaves the in-memory model saying "completed" while the database disagrees, and the user gets no sign of it at that point.

I'll move the reparenting loop after the wait. If error is non-empty, I show it with Alvetro.Utils.EMessageBox.ShowError, titled with the event type, and return with the events left in place. The alternative is moving first and undoing on failure. That would need to remember each original parent and could leave a half-restored state, so I'm not doing it. The update is all-or-nothing: one failure keeps every event, and the user can retry. I'll also update the summary comment to match the new order. Tests should check two cases. A failing or timed-out eventAction must leave the events under their original parent and raise the error. A successful one must move all of them to the completed type.